Several test classes each carry their own helper that picks a row on the program's contractor or goods list and confirms it the way a user would. The copies differ slightly. There should be one shared way to do this, so the tests behave consistently and are easier to maintain.

Today three test classes duplicate the same step. Each waits for a list form (Program.kontrahenci or Program.Towary), finds the "dgvKH" grid, looks for the row whose column matches a value, sets CurrentCell and sets DialogResult to OK. The copies drift apart. One sets CurrentCell to the "Symbol" cell even when matching on tw_id. Another uses the matched column's own cell. A third uses the first visible cell. One reads dgvKH directly instead of going through Pole. Setting CurrentCell to a hidden cell, such as an id column, probably throws, so the first visible cell is the right general choice.

I'll put one generic Wybierz<T>(kolumna, wartosc) next to Wiersz and Pole in ProgramFixture. It reuses Wiersz for the lookup, which skips the new row and compares values via Convert.ToString. It returns false when the form is not T or the row is missing, so it still chains with || alongside other handlers. Every caller then switches to ProgramFixture.Wybierz: WybierzKlienta by symbol, WybierzKlienta by kh_id, the inline Towary block, and the private Wybierz. The existing order, booking and rental tests, which select by Symbol, kh_id and tw_id, should keep passing unchanged.